When connecting to a BLE device on Android fails partway through setup, the device is left connected even though a failed ConnectionReport is returned. This leaves a dangling link that can block retries and keep the peripheral busy. When setup fails or throws, the app should release the device connection before reporting the failure.

Today the connect method logs success when setup completes. When setup does not complete, it just falls through to build the ConnectionReport. The catch block logs the exception and returns a report with Success set to false. Neither path releases _connectedDevice. The setup checks can throw, for example when _receiver or _transmitter is null, and by then the device is probably already connected at the link level. So a failure leaves the peripheral attached, and the next attempt may fail or time out against it.

I'll add one small helper that both the else branch and the catch block call. It disconnects through DeviceConnector.DisconnectDevice only when _connectedDevice is not null, because the failure may happen before any device is assigned. The helper catches and logs its own exception so the original failure report is still returned. I'm not putting this in a finally block, since the success path must keep the connection. A test should show that a setup exception or an unsuccessful setup triggers a disconnect and still returns Success false. It should also show that a null device or a disconnect that throws does not break the return.